The mission build/craft test class has no coverage for level one's notification. Starting level one should cause its scenario notification (the "level1_workbench" one) to pop up in the notification container on the left of the screen. A regression could stop the notification from appearing, place it outside the container, or move it off screen, and no test would notice. Add an end-to-end check for this. Also remove the scene-tree dumping debug helper and its test-output plumbing from the test class, because they were only used during investigation.

The test class currently takes an ITestOutputHelper in its constructor and keeps it in myOut. Its only use is a pair of private debug helpers. dump walks EngineLoop.rootObjects, and print recursively writes each active transform's name, its screen position from Camera.main, and any TMP_Text label. Depth is capped at 7. No test calls these helpers; they were scaffolding for working out where things sit on screen. Because they are the only users of CultureInfo and Xunit.Abstractions, I can remove the helpers, the field, the constructor parameter, and both using directives together. The constructor becomes parameterless, and xunit can still construct the class.

The coverage that is missing is level one's notification. I'll write a test that calls startLevelOne. The scenario raises its NotificationData, and on the notification manager's next turn the window should be shown. Because this happens a turn or more later, I'll poll with the existing until helper and give it a bound of 600. Each poll uses findActive<NotificationWindow> and captures the window. Using the fully qualified ni.ui.windows.notification name avoids adding a using that might clash with other types.

Once I have the window, I'll assert three things. First, its NotificationData.myKey.String equals "level1_workbench", so an unrelated notification can't satisfy the test. Second, it is among container.getItems() on the NotificationWindowContainer taken from the "notificationWindowContainer" GameObject, which shows it was placed in the container and not floating elsewhere. Third, its transform position projected through Camera.main lands inside 0 ≤ x < 1670 and 0 ≤ y < 940. That last check guards against a layout regression where the window is parented correctly but rendered off screen. The failure message includes the screen vector so a failure is easy to diagnose. I'm assuming those bounds match the test camera's viewport; I should confirm that in the test setup.

Edge cases: GameObject.Find returns null if the container isn't active, and the test would then throw rather than fail with a clear assert. That's acceptable, since the container should exist once level one has started. The until timeout message "no notification" separates "never shown" from "shown in the wrong place." Teardown is unaffected, because the constructor still saves the saves path and boot manager as before.